A retried or resumed Task run that never captured project memory at its start quietly adopts whatever memory is stored at its first request. This lets memory edited between runs pass unchecked. Such runs should instead be held to their start state. Any memory change since the run began should block further requests until the Task is reviewed.

Right now, before the comparison, the code fills run.ProjectMemoryJson with the current TaskProjectMemoryV1 metadata whenever it is null. A run that never captured memory, such as a retry or resume, therefore adopts whatever memory the Task holds at its first request. The ordinal check that follows then compares current against itself and passes. If the memory was edited after the run's real start, nothing notices. The baseline gets set too late, at the request instead of at the run's start.

I'll drop the null-coalescing assignment and compare current directly against run.ProjectMemoryJson. Both being null still counts as equal, so a Task without memory keeps working. A null baseline facing non-null current memory now throws the IOException. Whether retry and resume paths should capture memory at their own start still needs a look elsewhere. Tests should cover three cases: null baseline with memory present throws, both null passes, and a matching captured string passes.